Three problems on the home page. The "Courese.atlas" entry in the shared atlas pool holds the course icons object instead of the loaded asset bundle, so anything that looks the bundle up gets the wrong thing. For users of school 1655, the HBCJ banner shows on the first refresh but is removed on the next one, and the dot indicators are rebuilt without it. The school banner's button also opens the personalisation page once for every earlier refresh. The pool should hold the bundle, the HBCJ banner should stay for 1655, and each click should open exactly one page.

Near line 150 the code loads the bundle into `normal.ab`, but when the key is missing it adds `normal.icos` to `ViewWrapper.atlasABPool`. The pool is keyed by atlas file name, and the line right above fills `normal.ab`, so storing `normal.ab` is clearly what is meant. Other readers of `atlasABPool` probably expect a bundle under that key, and that still needs a look.

The banner logic folds `hbcj == null` into the same condition as the login and `Sid == 1655` checks. On the second refresh for a 1655 user `hbcj` already exists, so the condition fails and control goes to the else branch. According to its comment, that branch removes the HBCJ banner and rebuilds the indicators. So a user who never left 1655 loses the banner. I could move the null check into the else branch, but that makes the "not 1655" path harder to follow. Instead I keep the outer condition to login and school id only. Inside it, any existing `indiviBanner` is still destroyed, the banner is created and its listener wired only when `hbcj` is null, and `FlushADToggle()` runs every time. That keeps the rule that the school banner and HBCJ never show together, even if something re-adds the school banner later. Recreating `hbcj` every time would fix the bug too, but it would churn objects for no reason.

Further down, the school banner's `btn.onClick.AddListener` runs on every refresh against a button that is probably reused. Listeners pile up, and one click calls `ToSchoolIndividualizationView` several times. Clearing with `RemoveAllListeners()` right before adding is the simplest fix. It assumes nothing else adds listeners to that button, which is worth checking.

Tests should cover three things. The pool value for "Courese.atlas" equals `normal.ab`. Repeated refreshes for a 1655 user keep a single HBCJ banner and no school banner. Several refreshes followed by one click on the school banner open the view once.